The schema-migration code that rebuilds tables (TaskItem, Library, Annotation, Category, EntityLink, KnowledgeItemKeyword, ReferenceKeyword and others) relies on two trigger helpers whose names, RedirectTriggers_1 and RedirectTriggers_2, say nothing about what they do. Readers have to look up each one to learn that the first drops a table's triggers and returns their text, and the second puts that text back. I want the helpers to have names that describe their job, with every rebuild and its comments updated to match. The migration behaviour and the order of steps must stay exactly as they are.

Every table rebuild follows the same sequence. It creates the "2" table and copies the rows into it. Then it calls RedirectTriggers_1 with the old table name, keeps the returned string, drops the old table, and renames the "2" table to the original name. Finally it passes the string to RedirectTriggers_2. The helpers are thin wrappers that forward to command.DropTriggers and command.RestoreTriggers. So the numbered names hide what each step does, and the comments around the calls have to explain the order again each time. I'll rename the two helpers to DropTriggers and RestoreTriggers so they match what they forward to. A separate RedirectTriggersFrom wrapper also forwards to DropTriggers. I'll leave it alone here, because changing it would widen the scope.

The rename has to reach every call site in one step: the TaskItem and Library rebuilds in this file, plus the Annotation, Category, EntityLink, KnowledgeItemKeyword and ReferenceKeyword rebuilds elsewhere. Any call I miss won't compile. I'll also update the comments that name the old helpers. They explain why the first call has to come before DROP TABLE and the second after the rename, and that reasoning stays true. Only the names change. I won't reorder anything, since the captured trigger text only exists while the old table is still there.

One detail needs care. In the wrapper class, only the two-argument forms get the new names, and the three-argument forms taking a CancellationToken go away. The call sites, though, pass CancellationToken.None as a third argument. I still need to check which DropTriggers and RestoreTriggers overloads those calls resolve to after the change. The helper body calls command.DropTriggers(tableName, ...) on the extension method with the same name. That is member access on the command, so it should still reach the extension and not loop back into the wrapper. I'll confirm this compiles as intended.

Behaviour should not change, so the existing migration tests are the main check. A useful test upgrades a database that has user triggers on a rebuilt table, such as TaskItem or Library. It then asserts that those triggers still exist on the renamed table and that the cascade triggers and indexes created afterwards are attached to the final table name.